Saving calculation options fails when the dignity table is empty or was never filled. This happens, for example, after loading a preset that held no dignities. Saving in that state should still work and should write no dignity entries, while a normal save keeps writing them.

The dignity save loop in DignityGlobals reads dignities[elem.TypeIndex] directly. A comment there says the table must already exist from an earlier SetDignity or GetDignity. After a load that held no dignities, ClearDignities leaves that table missing, so saving the calculation preset probably throws or writes garbage. GetDignity already goes through ValidateDignities, so I'll use ValidateDignities(elem, false) in Save as well. That keeps the existing null check, which skips elements with nothing set. It also avoids a separate guard that could drift from how lookups behave. I still need to check exactly what the false argument does.

The test saves a preset with the standard dignities and then calls ClearDignities to mimic such a load. It saves a second preset and asserts that the cleared file has no "<dignity>" element while the first one does. In the finally block it switches back through the full preset to restore the tables, restores the old ActivePreset, and deletes both files.